In the AR basketball game, if the first recovered plane's center-screen raycast misses, the hoop never appears and the game stays stuck, because later recovered planes are ignored. Any later plane recovery should still be able to place the stand.

Right now GameStart is hooked to ScanPlaneController.Instance.OnPlaneRecover, and it returns early once isStart is true. The flag is set before Frame.Raycast runs from the screen center against PlaneWithinInfinity. So if that first raycast hits nothing, the stand and the other objects are never shown. Every later plane recovery then hits the guard and returns, and the player is left with an empty scene. The comment even describes this, saying a miss leaves the stand hidden.

The fix is to set isStart = true only inside the successful-hit branch. A miss then returns without setting it, and the next OnPlaneRecover retries. I'm keeping the flag rather than unsubscribing from the event, because the flag already guards against running twice. Moving it keeps the "once" meaning but ties it to actually placing the stand. I'll update the comment in Start to match. A test should check that a miss followed by a hit places the stand exactly once, and that a second hit does nothing.